The cloud multi-tenant web app starts with gaps in its dependency registrations. The journals' data service and the repositories and servers it reads are registered for on-prem but not for the cloud mode, and one storage service cannot be built by the container. The result is resolution failures at runtime in Azure. I want the cloud host's service graph to build completely, and I want a test that catches any future regression without needing Azure.

The cloud bootstrap registers services such as ISettingsRepositoryService and IDatabaseRepositoryServiceRw. It leaves out ISoltaRoDataService and what that service depends on: IDatabaseRepositoryService, the authentication repository service, the relational server and metadata wrapper for SQL Server, and the TM1 OLAP server service. Those are wired only for on-prem, so anything in cloud mode that needs journal data fails to resolve. I'll mirror the on-prem registrations in the cloud bootstrap: scoped for the repositories and the SQL pieces, singleton for TM1ServerService. That lifetime choice is probably from on-prem, and I should check it. AzureRepositoryStorageService has a protected constructor, so the container can't create it directly. Making the constructor public fixes that, assuming it is registered as a concrete type somewhere; that still needs a look.

Booting the cloud modes for real needs Azure, so the test stops at building the host. It reflects into Program's non-public static CreateHostBuilder with empty args and ApplicationModeEnum.CloudMultiTenantWebApp. It turns on ValidateOnBuild and ValidateScopes, then builds and disposes the host. That check catches missing registrations, unusable constructors and singletons that capture scoped services.